The Region wrapper exposes the native line start and end points as GetParent and GetChild. These names suggest a tree relationship rather than the geometry they return, and that misleads callers. The methods should carry names that say they return the line's start point and end point.

Right now GetParent calls LinePInvoke.CSharp_BC_Line_GetStartPoint and GetChild calls CSharp_BC_Line_GetEndPoint. Both return a MeshHandle that does not own the native memory, or null if native hands back a zero pointer. The behaviour is correct but the names are wrong. Someone reading GetParent would expect a node hierarchy, not a point on a line. Related wrappers are getting the same treatment: IsReady/GetParent on comments becomes HasViewPoint/GetViewPoint, and the MeshHandle Read*Value accessors become GetX/GetY/GetZ. So I'm naming these after the native entry points they forward to, GetStartPoint and GetEndPoint. I'm not adding aliases.

The bodies stay exactly as they are. That includes the null check on a zero pointer and the false ownership flag, so the only risk is compile-time breakage in callers. Every caller of Region.GetParent and Region.GetChild still needs a look and an update. That probably includes the indirection helpers that feed MeshHandle values into GetX/GetY/GetZ. A test should check that GetStartPoint and GetEndPoint return the native start and end handles and return null when native returns zero.